The battle tests drive the menus to the first stage using their own hard-coded UI paths. The strike map is gaining an activity button and window, so that navigation is likely to drift. It should be defined in one place so the battle and fight-result tests follow the same route.

Right now BattleTests.EnterFirstStage walks the menus by hand. It logs in, taps btn_strike under the UI root, clicks the first headerIcon in StrikeLevelSelected_Test's moveBgContainer, picks BriefReport's first level and taps btn_goAttack. Then it waits for a monster. The UI prefix constant exists only for this walk. FightResultTests probably has an equivalent EnterFirstStage. The strike module now shows an activity button and can open an ActivityModule panel on the UI layer, so the strike screen is changing. Keeping two copies of these paths means fixing both whenever it shifts.

I'll have BattleTests delegate to FightResultTests.EnterFirstStage and keep its own WaitForMonster(20000) return. The UI constant then has no users and can go. Hud and Fire stay. I still need to check that the FightResultTests version logs in and ends on the ready panel's attack button, with pauses long enough for the battle to start. Otherwise WaitForMonster would time out. A battle test that reaches a live monster through the shared route is the check.